Flashing a CCMS unit can fail silently. When erasing a flash sector fails, the update carries on. It writes over a sector that was never erased, or reboots into a half-written state. This happens in the single application flash, the single parameter flash and the combined parameter-plus-application flash. A failed erase should stop the update with a clear error that names the sector.

The combined flash also has a problem with its size check. It adds the parameter size twice to the application size and compares the total against the application limit only. It should instead check each part against its own area, the way the single-file flashes do. The progress bar should still count the parameter blocks twice.

Today, every CCMS path calls `_comDriver.EraseFlashSector` and ignores what it returns. The application flash erases sector 5 and the parameter flash erases sectors 11 and 10; both then reboot and write. The combined update stores the result in `error`, and the comment admits that the value is overwritten without being checked. If the unit reports a failed erase, the update still goes on to write, so an error code the device already gives us is simply thrown away.

The fix is to check each erase right where it happens. A non-zero result throws an exception whose message names the sector, "Löschen von Sektor {0} fehlgeschlagen". I throw rather than return an error code for two reasons. These methods already sit inside try blocks. And the point is that nothing further should happen after a failed erase: no reboot and no write. In the combined path the erases are interleaved with writes, so a failure on sector 10 stops the run after the primary parameters are written but before the backup copy is written. That is the most I can do without reordering the erases. Moving all erases up front would change the comment's stated reasoning of erasing "just before it is written", and I'd rather not change that here. I should still check that the surrounding catch reports the exception message to the user and does not swallow it.

The size check in the combined path is a separate but related bug. It builds `totalSize` as `parameterdata.Length * 2 + applicationData.Length` and compares it with `ApplicationMaxSize`. That rejects valid images whose application nearly fills its area. It also never compares the parameters with `ParameterMaxSize`. Parameters live in their own sectors at `ParameterStartAddress_CCMS` and the backup address, so their size has nothing to do with the application limit. Each part should be tested against its own maximum with the same strict less-than comparison as before. I assume the single-file methods use the same comparison, but I need to confirm that.

The progress maximum needs care once `totalSize` goes away. The old formula rounded the combined byte count up to 128-byte blocks. But `WriteFileToFlash` is called per buffer, so the real number of blocks is each buffer rounded up on its own, with the parameter blocks counted twice. The old code's own example shows the mismatch: 200 bytes of parameters and 1000 of application gave 22. Per buffer, parameters take 2 blocks and the application takes 8, so the maximum is 2 × (2 × 2 + 8) = 24. I'll compute it that way and update the comment to match.

Edge cases: a zero-length buffer contributes zero blocks through the modulo term, which is fine. The Pulse and other hardware branches are untouched. Only CCMS does explicit sector erases in these paths.

For tests, the fake driver needs a way to fail a chosen sector. A nullable `FailSector` that makes `EraseFlashSector` return 1 for that sector does this. The tests should check the flash log: with sector 5 failing, the application flash logs "erase 5" and no writes, and no reboot happens. In the combined run, failing sector 10 should leave the log at the erase of 11, the parameter writes and "erase 10", with nothing after. A further test should show that a large application with small parameters now passes the size check. The progress maximum for the 200/1000 example should be 24.